Code that uses the device-problem enum refers to members it does not define: alternate spellings of existing codes such as Success, Normal, Online, DriverLoadFailed or Ejected, and extra states such as Corrupt, NoJreRuntime, UsbDebugModeNotOpened or IosDeviceNotReady. Those references probably fail to build. Every such name should resolve, with each alternate spelling meaning the same code as the member it stands for.

The enum maps its members straight onto the NativeMethods.CM_PROB_* constants, for example UnsignedDriver = CM_PROB_UNSIGNED_DRIVER. The names callers use fall into two groups. Some are just other words for existing codes: Success, Normal, Started and Ready all mean OK, HaveProblemNeedReset means NeedRestart, Offline means DeviceNotThere. I make each of these an alias set equal to the existing member rather than giving it a new value, so comparisons and casts to the native code still behave the same. Other names, such as Corrupt, DevicePending or NoAndroidDriver, have no native counterpart. I give them their own values in a block starting at 0x1000, which is probably well clear of the CM_PROB range.

Aliasing has some costs. ToString and Enum.GetName on a shared value may return any of its names. A switch that lists both OK and Success as cases will not compile. Several companion enums need the same kind of treatment. Tests should check that every alias equals its target, and that the 0x1000 to 0x100C members are distinct from each other and from every CM_PROB value the enum uses.